CheckSensor's constructor passes an int parameter to its base, labelled with a localized message string. That parameter probably no longer fits what the function base expects. The function should be built without it, so that CheckSensor matches the current base API and the project compiles cleanly again.

Right now CheckSensor's constructor builds a FunctionParameter<int> and passes it to base(...). The parameter's label comes from StringResources.GetMessage(4852), which needs the Function.Data and Language namespaces. Nearby files are being aligned with reworked data types: unit-type enum names change, several files add FunctionParameter aliases, and property and member names are renamed. So the base constructor that takes a parameter probably no longer applies here. I plan to call the parameterless base() and drop the two usings that only served that call.

I chose to drop the argument rather than rebuild it against a new signature, because the change only needs the function to construct correctly. I still have to check that nothing in CheckSensor reads that base-held parameter. A test should construct CheckSensor and confirm that interpreting it still produces the expected results and no longer depends on the removed message lookup.